Several controls on the converter wizard form still carry the designer's default names: groupBox1, label1, label2, label3 and label4. Anyone reading or maintaining the form cannot tell from the name which box holds the data-file inputs or which label is the delimiter caption, the XSD schema caption, the output path caption, or the closing instructions on the Finish page. Please give these controls names that describe their role, consistent with the surrounding controls. This makes the code easier to follow and later edits less error-prone. The wizard's appearance and behaviour must not change.

The wizard form mixes descriptive control names, such as panelSettings, textBoxDelimeter, panelInputFileNameSecond, labelInputFileNameOne and groupBoxOutputFileName, with five designer defaults. groupBox1 is the "Data Files" container on stiWizardPageInputFile. label1 reads "Delimeter:". label3 reads "XSD Schema Path:". label2 reads "Output Business Object File Path:". label4 holds the "Press Finish to save data…" message. Nothing about them is broken. The defaults simply hide what each control is, and that matters now that neighbouring controls follow a clear prefix-plus-role pattern.

I'll base the new names on the existing siblings. groupBox1 becomes groupBoxInputFile, which mirrors groupBoxOutputFileName and the page name stiWizardPageInputFile. label1 becomes labelDelimeter, matching textBoxDelimeter. I'm keeping that spelling so the pair stays aligned, even though it is misspelled. label3 becomes labelInputFileNameSecond, paired with textBoxInputFileNameSecond and the labelInputFileNameOne naming. label2 becomes labelOutputFileName, next to textBoxOutputFileName. label4 becomes labelFinishText, because it is the finish-page message.

A rename in a designer file has to be thorough. The field declarations need to change. So do the constructions in InitializeComponent, the Controls.Add calls on stiWizardPageInputFile, panelSettings, panelInputFileNameSecond and groupBoxOutputFileName, every property assignment, and the SuspendLayout/ResumeLayout calls on the group box. The designer also writes each control's Name property as a string literal. I'll update those strings too, so the runtime Name matches the field. That keeps the designer consistent and keeps any lookup by name meaningful. The designer section comments naming each control should follow as well.

I could leave the Name strings alone and change only the fields. That would split identifier and runtime name, confuse the designer, and defeat the point of the rename. I also considered fixing "Delimeter" at the same time. That would mean also renaming textBoxDelimeter and possibly the user-visible "Delimeter:" text, so it is a separate decision. I'm leaving that text and every other Text value, location, size and TabIndex untouched so the UI looks exactly the same.

Other code may touch these members: the rest of this class, a resource (.resx) file keyed by control name, or localisation data. I need to search the project for label1 through label4 and groupBox1 and confirm there are no remaining references. Code elsewhere probably toggles visibility of the second-file panel or the settings panel by format, since those panels are individually named. If anything instead sets label3.Text to switch between schema and other captions, it must be updated or it will fail to compile. The compiler will catch stale field references. It will not catch stale string lookups such as Controls["label1"] or resource keys, so I'll grep for those specifically.

Verification is mostly compile-and-look. The project should build with no references to the old names. Opening the form in the designer should show the same layout, and running the wizard through the formats, input file, tables and finish pages should show the same captions in the same places. If UI tests exist, a useful check is that each renamed control is found by its new Name and carries the expected Text: "Delimeter:", "XSD Schema Path:", "Output Business Object File Path:", the finish message, and "Data Files" on the group box.